The warp-charge numbers are hardcoded as scattered literals across the game: the cap of 8, the starting count of 3, and the costs of 2, 3 and 4. That makes balancing error-prone. I want one place to define them so that the HUD shield slots, hints, input checks, AI and arena logic stay consistent.

In this HUD code, the shield slots are drawn in a loop that runs over i from 0 to 7. Each rect's X comes from the right edge minus 10 * (8 - i), so the slots are laid out to match the warp cap. Elsewhere the same 8 is the limit on how high WarpCount can climb in the arena. The costs 2, 3 and 4 are repeated in the hints, the input handling and the AI. If one literal changes and the others don't, the HUD and the game rules drift apart. Rather than a local constant per file, I'm putting static constants on Ship (MaxWarp, StartWarp, NormalWarp, TripleFire, FireAndWarp), since Ship is already referenced everywhere.

Here both the loop bound and the X offset use Ship.MaxWarp, so the slots still end at the same right margin. The comment describing a slot 7 and a left start of rect.X + 54 only holds for a value of 8, so it needs a look if MaxWarp changes. With the value unchanged, rendering should match the current output exactly.